This configuration code is harder to read than it needs to be. The `Replace` method carries a result variable that never changes. The save routine reuses its `dir` variable to hold a file path. I'd like these tidied up without changing any behaviour, so the code states its intent plainly.

`Replace` declares `ret` as false and never changes it. It also sets `undoRecord` to null and `changeEffect` to `ChangeEffectLevel.NoEffect`, then returns `ret`. I return false directly instead, which makes it obvious that this object does not support replacement. The save routine creates the directory if it is missing. It then overwrites `dir`, which probably held the directory path before, with the combination of `m_Sys.WorkingDirectory` and `FileName`, and passes that to `XmlDocWriter.WriteToFile`. Reusing the variable makes a file path look like a directory. A separate `filePath` local keeps the two meanings apart.

I'm not splitting the method or changing signatures; the other config classes get the same kind of pass, with clearer loop names and direct throws. Tests should pin down two things: `Replace` still returns false with a null undo record and NoEffect, and saving still writes to WorkingDirectory plus FileName.